The Visionline user and guest importer still targets the old host libraries and the old Visionline accessor. The rest of the plugin now uses the IR libraries, reaches Visionline through its web service, and keeps per-device state on the reworked connection details object, so the importer no longer fits and does not build. It needs to be brought in line so that imports run again against the web service and current host API. Behaviour must not change: cached doors, guest-room access through common doors, skipped invalid guest cards, owner merging, deletion rules, and the log and status messages.

Today the importer reads everything through the old connection details: it logs through details.Log with LogState and LogError, uses details.Integriti as the status target and details.UserCounts for options, and calls details.Visionline.GetDoorList, GetDoor, GetUserCards, GetCards, GetCard, GetUser and GetUserGroup. Its model types use the old property names: CardId, CardOwnerDatabaseKey, Cards, ActiveFrom, ActiveTo, Blocked, IsGuest, Operations with SearchId, Doors and Groups, and doors with DoorId, Enabled and FromControllerId/ToControllerId. The connection setup now builds ServerData, Device, IntegritiApi and WebService instead, and the Visionline objects follow the web service's field names. Because of that, most accesses in this class are stale, not just the namespaces.

I am mapping each access to its counterpart rather than wrapping the new objects in adapters that keep the old names. The rest of the plugin already uses the new names, and an adapter layer would hide mismatches. Logging goes through IntegritiApi.WriteLogMessage with LogLevel, where Verbose becomes Debug and Info becomes Information. Status still goes through SetIntegritiInterfaceStatusInfo against details.Device. Visionline calls go through VisionlineRequestManager with details.WebService. Guest checks move to Util.IsIntegUserGuest and Util.IsGuestCard, dates to Util.ConvertStringToDateTime, and the host interface and integration name come from VisionlineImportPluginDescription instead of the runner.

The door cache keeps its rule. It is reused for 30 minutes only when it holds doors, and the timestamp, now LastUpdatedDoors, is stamped before the reload. The old controller-id index becomes GuestDoorToCommonDoors, keyed over roomIntervalStart to roomIntervalStop inclusive. A door with both bounds zero adds no entries. The expansion in the permission code keys off IsGuestOperation instead of SearchId. A numeric door id in a guest operation is still tried as a plain door or group first, then expanded to every common door serving that room. The door scan filters on online where it used to filter on Enabled. That is the closest field I have, but whether it means the same thing still needs a look.

Edge cases: dates now come from strings, so Util.ConvertStringToDateTime decides. Unparseable or null text gives MinValue, which makes a guest card look expired in CardIsNotValid, and a MinValue start or end would be written onto the user. A card with an empty cardHolder is still skipped. Owner merging still goes through DatabaseManager.GetUserCacheId, so a card holder with a duplicable id gets the card id appended. The ISGUEST field is now set from Util.IsGuestCard. Util.IsIntegUserGuest only honours a boolean flag, not the text "true", so I need to check what SetValue with FieldType.Text actually stores. Otherwise guests might not be recognised on later runs.

Other code that must agree includes VisionlineConnectionDetails with its renamed members, VisionlineRequestManager and its method names, the web-service model classes and the IsGuestOperation member, and the LogLevel enum. I also need to check that WriteLogMessage has an overload that takes a message and an exception, plus the long overload with device, transition, level and time. The error paths rely on the first and the summary messages on the second.

Tests should pin down the helper rules this now depends on. Both date forms should parse and bad text should give MinValue. Guest users should be recognised by a hardware-style id or a boolean flag. Guest cards should be those with an operation named exactly "guest". Duplicable ids should get the card id appended. Beyond that, a fake web service would let me check that a guest operation naming room N grants every door whose room interval covers N, and that cached doors are reused within 30 minutes.